The test-case files compare message types against several separate enum types: AppFrameWork.QIMsgType, AppFrameWork.AssersionMsgType, AppFrameWork.MsgDecodedEnum and MsgTypeDecodedEnum. Which enum a given check uses is inconsistent from file to file. These lookups should all refer to one message-type enum. The T-terminate searches would then read the same way everywhere and keep working when the enums are merged.

This Power Transfer test finds two reference events that start after the illegal packet. The first is a CFG_FWImageInstall message in qIvalidationhelper.qIMsgs. The second is an AstMSG_CoilVoltageCheckPeriod assertion in FWassersionMsgs. Today it casts AppFrameWork.QIMsgType and AppFrameWork.AssersionMsgType to int for the comparison. Sibling files do the same or similar lookups, some through these enums and some through other enums, and those files move to a single MsgType. This file has to follow, or it keeps depending on names that are probably going away. I keep the int casts on both sides, the dStartTime > Illegal_pkt.dStartTime filter and the preference for the assertion over CFG exactly as they are. Only the enum reference changes, so the behaviour stays the same.

The risk is in the numbers behind the names. Because the comparison uses int casts, MsgType.CFG_FWImageInstall and MsgType.AstMSG_CoilVoltageCheckPeriod must have the same values the old members had. I still need to check that in the MsgType definition. The remaining files that use the old enums also need the same update. A test should check that each reference message is still found after the last illegal packet, and that the assertion still wins over CFG when both are present.